The log-action code that records deal changes is hard to follow because of its names. `MGRCreateNew(deal, myDBDeal)` calls its second parameter "myDBDeal", which reads like the copy loaded from the database. In fact it is the edited deal, the "after" state. The helpers that call it use single-letter names like e and p, where the stored copy comes first. That mismatch makes it easy to swap the before and after arguments. I want names that say plainly which deal is the before state and which is the after, with no change in behaviour.

`MGRCreateNew(DealEntity deal, DealEntity myDBDeal)` builds an unsaved LogActionEntity. It copies Stage_Name, DealSaleValue, DealCostValue, Margin, DealProfitValue, Weighting_Display, DealDate and the three weighted values into the Before fields from deal and into the After fields from the second argument. DealID comes from the second argument too. It then sets the three flag pairs with strict less-than and greater-than checks on sale value, profit value and margin. Its own comments already say the second argument is the state after the change. Yet the name myDBDeal suggests the database copy, which is the opposite of how the deal-update code uses it.

That misleading name is the whole problem. The caller, Set_LogActionConfiguration, takes the stored copy first and the edited deal second, but under the names e and p. Its comments have to spell out that "e means before and p means after". Someone reading MGRCreateNew next to that caller would fairly assume myDBDeal is the stored deal. They might then "fix" the argument order and quietly invert every before and after value, and every increased or decreased flag, in the audit log. So I am renaming the parameter to editedDeal everywhere it appears in the body, the XML doc and the comments, including the note about a null argument failing on its first property read.

I prefer a rename over the other option the code suggests, which is leaning on comments. The comments already explain before and after, and the confusion remains because the identifier says something else. I am also not reordering the parameters. Keeping the signature order means every existing positional call site stays correct without edits.

Alongside the rename, I am collapsing the two spots that assign to a local and immediately return it. One is the parameterless MGRCreateNew. The other is the method that fetches by logActionID inside the using block over DataAccessAdapter. Both become direct returns. This changes no behaviour: the same entity is returned, and the using block still disposes the adapter after Fetch completes.

Other code moves with this. Set_LogActionConfiguration gets storedDeal and editedDeal as parameter names. The `as LogActionEntity` casts on MGRCreateNew results can go, since the method already returns LogActionEntity. The DealItem MGRUpdate parameters e and e2 become previousVersion and newVersion, and the product-group loop variables get descriptive names. Because a C# parameter rename breaks any caller that passes myDBDeal as a named argument, I still need to search the solution for such calls, and for anything that binds by parameter name through reflection. There probably are none, but I should check before relying on that.

Behaviour must stay identical, so a test should pin down the mapping. Build two deals with different values, for example sale 1000 before and 1200 after, and profit 300 before and 250 after. The test should check that Before fields come from the first argument, After fields and DealID from the second, and that IsSaleValueIncreased and IsProfitValueDecreased are set while their partners stay false. Equal margins should leave both margin flags false. A null second argument should still surface as an Exception with the prefix "An error occurred while creating a new object: ". One more test through the deal-update path should confirm that a stored Name "A" edited to "B" still produces "Name: A, New: B.".